The test helpers walk a form's control tree in two different ways: one recurses and uses thrown exceptions to steer the search, and another test file keeps its own private walker. We want a single shared way to visit every nested control, so button lookups behave the same everywhere.

Right now `Enabled` loops over `pForm.Controls`, checks each one for a `Button` whose text matches the caption (optionally followed by a key name like F5 or Escape), and recurses into any control with children. A child search that finds nothing throws `InvalidOperationException`, which the caller catches before moving on. This uses exceptions as ordinary control flow and is hard to follow. Another test file already has a private `Find` iterator that yields every descendant in pre-order.

I will move that iterator into the shared test base as a protected internal `AllControls`. `Enabled` then becomes a single `First` call over it, and the other file switches from `Find` to it. The visit order stays the same: each control first, then its children. A missing caption still throws `InvalidOperationException`, but the message becomes LINQ's generic one rather than the caption. This file probably needs `System.Linq` in scope, which still needs a look. A test should confirm that a button nested inside a container is found and that its `Enabled` value is reported correctly.